The test suite leaves a new "fptwl-…" folder in the system temp directory for every test it runs, and nothing ever removes them. Over repeated runs these pile up. Each test should still get its own fresh folder, and that folder should be deleted once the test finishes.

Right now Rom.TempDir() builds a path under Path.GetTempPath() named "fptwl-" plus a GUID, creates it, and returns it. WindowTests, TadTests and ConsoleTests each store that path in a readonly dir field. xUnit creates a new class instance per test, so every test gets its own folder. Nothing deletes it afterwards. xUnit does call Dispose on test classes that implement IDisposable, and that is the natural place to clean up.

Rather than adding Dispose to each of the three classes, I'll move the setup into an abstract base class, InTempDir. It holds a protected dir field, creates the folder in its constructor, and calls Directory.Delete(dir, true) in Dispose. Then TempDir() can go, and each test class just derives from the base while keeping its uses of dir unchanged.

There is one edge case. The recursive delete will throw if a file in the folder is still open, so I should check that the window and TAD tests release their handles before Dispose runs. A check afterwards should confirm that no fptwl folders remain.